Two model objects holding identical unknown JSON fields do not compare as equal. Equality only holds when both share the very same extension-data instance. Equals and GetHashCode on the NSX policy models should treat extra properties by content, so that round-tripped or separately deserialized objects compare as equal and hash alike.

Today Equals compares `this.AdditionalProperties == other.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. So two instances deserialized from the same payload, each with its own extension data, compare unequal and probably hash differently. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent, because both use JToken structural semantics. Writing a dictionary-by-dictionary comparison by hand would probably not match how JToken values compare.

The GetHashCode guard still checks `AdditionalProperties != null`, and I leave that alone. I should confirm that the comparer copes with a null `_jsonExtensionData` whenever AdditionalProperties is non-null but the field is null. The same pattern runs across many model classes, so each one needs the same edit. A test should build two instances with equal but separately created extension data and assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.